The reference-data facade for custom defaults does not build, because every request method (fetching all custom defaults, fetching summaries, fetching one by id, creating, updating and deleting) sends its call through an identifier named `bvw` that does not match the facade's HTTP client. Until this is fixed, nothing that depends on the facade can compile, and callers cannot read or manage custom defaults at all. The wanted outcome is that each of these operations issues its request through the facade's own HTTP client, keeping the same URLs, route templates and HTTP verbs as today.

Each method in this facade follows the same shape. It builds a uri string, with query parameters merged into a dictionary and turned into a query string where that applies. It then chains AtUrl(uri, routeTemplate) into Get, Post, Put or Delete. The chain starts from `bvw`, which is unclear and probably does not resolve to the injected REST client. None of the six chains uses an object named `client` yet, but the likely fix is to start every chain from `client`. I still need to check that the class really holds a field or constructor parameter called `client` that exposes AtUrl.

Renaming the field to `bvw` instead would leave an unclear name in place, and other facades probably use `client` as well. I will swap only the receiver in all six methods: the GET for the full list, GetSummaries, the GET by id, Create, Update and Delete. Everything else stays as it is: the uri building, the route-template strings such as "ReferenceData/CustomDefaults/{id}", the generic type arguments and the query-parameter merge. If I miss even one of the six, the build still fails, so I will search the file for any `bvw` left over. Although only this file changes, sibling facades probably have the same problem and need the same look.

A test should use a fake client and check, for each operation, that the facade calls AtUrl with the expected concrete uri and route template, then calls the right verb with the right payload type. Create and Update should pass their data object through unchanged. The tests should also confirm that extra query parameters still reach the list and by-id requests.